Applications that use DeviceManager only hear about phones in normal mode. When a phone is put into recovery mode, nothing in DeviceManager reports the restorable device it becomes. Each caller has to register with the Apple driver for restorable-device notifications on its own, and keep the callback alive itself. The restore tests do exactly this with a process-wide static list. DeviceManager should report recovery-mode devices as they arrive, giving the handle that RestoreIPSWCore takes, so a restore can follow on from entering recovery. The restore tests should then use that path instead of their own registration.

Today RestoreTests registers with AMRestorableDeviceRegisterForNotifications in its constructor, only once per process, guarded by a static _callback. Every arriving device is pushed into a static Restorable list. RecoveryDevice connects the phone and takes a count of that list. It sends the phone into recovery and waits for the phone to disconnect. Then it waits for the list to grow and returns its last entry. The callback ignores eventValue, so a departure event would probably get added as well. Because the list is shared across tests, "the last one" depends on ordering rather than on the device under test.

I want DeviceManager.Start to own this registration. It already subscribes for normal device notifications and keeps _callback referenced while the driver holds it. After that subscription succeeds, I'll register for restorable devices too. When eventValue is 0, meaning the device came (1 means it went), I'll raise a new RestorableDeviceConnected event carrying the IntPtr. The driver has no unregister call for restorable devices, so the delegate has to stay referenced for the whole process. I'll keep it in a static field rather than an instance field. Each Start replaces it with the latest registration. Earlier registrations may still be held by the driver, and that is worth a later look. Start still returns false if the driver fails to load or the subscription fails. I'll update the class summary and the Start doc to say it now registers for restorable devices.

I considered leaving the static registration in the tests and only filtering by event value. That would still leave every application duplicating the driver plumbing, and tests would still share global state. Going through the manager keeps the test on the same path a real caller uses.

In the test, RecoveryDevice now makes the device with MakeDevice and starts a manager with Start. It subscribes a local list to RestorableDeviceConnected before getting the phone through Phone(manager, serial). After DeviceEnterRecovery and the disconnect wait, it should wait until exactly one restorable device has arrived and return that one. Waiting for Count == 1 instead of "more than before" ties the result to this manager's own list rather than to ordering across tests.

The serial assertion needs care too. If the restorable serial equals the normal serial, the check cannot tell which device answered. I'll give the recovery state its own SerialNumber of RST1-RECOVERY in the device folder extras. Then I'll assert that GetAMRestorableDeviceCopySerialNumber returns RST1-RECOVERY, alongside the existing ECID, state, product code and zero-handle checks.